In the gold shop roulette, the method that creates weapon items for a weapon group takes a parameter called just `i`. At its call site and in its body it is unclear what that number means. The parameter should say plainly that it selects the target group, so the code reads without guesswork. Behavior stays exactly the same.

`InstantiateItems` receives an int named `i` and a group of id-to-`WeaponClass` pairs. For each weapon that either has no special price or whose special purchase is recorded in `DataManager.User.WeaponsInventory`, it instantiates `prefGoldShopWeaponItem` under `_weaponGroups[i].contentPanel`. It then initializes the item with the weapon key and that group, and adds it to the group. Outside a loop, `i` says nothing about its role. The caller probably passes a loop counter, but inside this method the value is only ever used as an index into `_weaponGroups`.

I'm renaming the parameter to `groupIndex` and updating its three uses inside the method. Nothing else changes. The caller passes the argument by position, so I only need to check that no named-argument call uses `i:`, or that call would break. Behavior must stay identical, so no new test is needed beyond confirming that each group's content panel still gets the same items as before.